Reading the printer settings property before any settings object has been assigned throws a NullReferenceException. The property should instead return a settings object reflecting the current on-screen field values. Bound views and callers often read it before initialisation, so this matters.

The getter fetches the stored PrPrinterSettings via GetValue(PSPrinterSettingsProperty) with an "as" cast. It then writes each bound field onto it, PSPortraitLongSideReverseMode and the rest. When nothing is stored yet, the cast yields null and the first assignment throws. I want a fallback: if no instance is stored, build a fresh PrPrinterSettings, fill it from the fields and return it. Guarding with an early null return would only push the null check onto every caller. Storing the new instance with SetValue inside a getter would probably fire the change callback and re-enter the field setters, so I don't write it back. The trade-off is that each read before assignment returns a different object, and edits to it won't persist.

The user-settings getter in the related class has the same null dereference, so it gets the same fallback. Its UPSEconomizeEnabled property is also registered under a misspelled name, which I correct there too. One test should read both properties on a fresh object and check the result is non-null and carries the registered default field values. Another should confirm that once an instance is assigned, that same instance comes back.